When the paged article-publish query is called with no sort expression or no filter criteria, those parameters go to the stored procedure as a null .NET value rather than SQL NULL. The procedure should receive proper SQL NULL, so it can apply its default ordering and filtering for unspecified options.

Right now the method puts startRowIndex and maximumRows into parameterValues[0] and [1], then assigns sortExpression and criteria straight into [2] and [3]. The existing comment admits a null is sent without DBNull conversion. In ADO.NET, a parameter whose Value is a C# null is generally treated as having no value supplied, not as SQL NULL. Depending on how the procedure declares those parameters, the call probably either errors about a missing parameter or takes a default other than NULL. That is likely why callers that leave sort or criteria empty misbehave.

The fix is to coalesce each argument to DBNull.Value when it is null. The cast to object is needed because string and DBNull have no common type for the ?? operator. A non-null value, including an empty string, still passes through unchanged. That matters because an empty string and NULL may mean different things to the procedure. I also update the comment so it states the new behavior. The reader-disposal logic for the return value stays as it is.

A test should call the method with null sortExpression and null criteria and confirm both parameters carry DBNull.Value. It should also confirm that real strings and empty strings arrive unchanged.